The designer code refers to the "shown" state of the Visibility enum in QuanoLix under several different names. Depending on the file, it is Browsable, Normal, NORMAL, Regular or active. This file uses Browsable when it marks new or copied workspaces, views, object views and controls as public and shown, and when it decides which classes appear in the class selector. The spelling differs by file, so it is hard to tell which objects are meant to be shown. Everything should use a single consistent "visible" state so that design-light behaviour can be read and reasoned about.

Today this file sets `Visibility` to `QuanoLix.Visibility.Browsable` in several places. It does so for a workspace added to the definition when `IsDesignLightMode || def.IsPublic`, for workspaces copied into `vm.WorkSpaces`, and for a view added in light mode. It also does so for a copied object view, for a new workspace (its entries only get `AlfaAccessibility.Public`), and for each control in `controlArr`. In each case it pairs the value with `AlfaAccessibility.Public`. There is also one read site. While building the class selector, a class is added to `classNames` only when `IsDesignMode` is set or its visibility equals Browsable.

The problem is naming rather than logic in this file. Other files write the same "shown" idea as `Normal`, `NORMAL`, `Regular` or `active`, and the definition classes default their property to Browsable. I am standardising on `Visibility.Visible`, paired with `Visibility.Hidden` for the opposite state. That probably means the enum itself is being narrowed, so every reference here has to move or it will stop compiling. I am not adding aliases for the old names. Keeping several spellings for one value is exactly what makes the light-mode filters hard to audit.

Every change in this file is a one-to-one rename from Browsable to Visible, so its behaviour should stay the same. The assignments still mark new objects as public and shown. The class selector still lists every class in design mode, and otherwise only classes whose visibility is the shown state. Other call sites are not all as simple. Some compared against states such as `Server`, `Control` or `notActive`, which are not plainly "visible". Each of those needs its own look to confirm that its condition still keeps the same objects in or out in light mode. A mechanical swap there could flip which nodes get skipped. The defaults in the QuanoLix definition classes also need to move to `Visible`, so that objects created without an explicit assignment match the ones this file creates.

A test should pin down the selector filter. Outside design mode, a class with visibility `Visible` appears in the class list and one with `Hidden` does not. In design mode, both appear. A second test should create a workspace and a view in design-light mode and assert that each ends up `Public` and `Visible`. Copying an object view should give the same result, and controls copied with a workspace should each be `Public` and `Visible`.